The analysis printout editor for prices and offers calls three helpers as if they were methods on the values themselves: cutting the order name to its first 250 characters, shifting the specialist's date for the offer deadline, and dividing the PLN value by the EUR rate. These calls should go through the project's shared static helpers for strings, dates and numbers instead, so the module builds like the rest of the code base. The printed results must stay exactly the same.

Right now the code writes parent.v_nazwa_zam.LeftSubstring(250) once SLength() is over 250, builds v_TerminZlozOferty as Language.DVal(...).Add(0, 0, 3), and, only when KursEUR is not zero, sets v_WartoscEUR to v_WartoscPLN.div(KursEUR). All three depend on these names resolving as member-style calls on a string, a date and a decimal. The related cleanup in other modules points the same way: a cast that is no longer needed, KMPRuntime.Lang.Common written out in full, and plain integer literals where new decimal(...) was used. My reading is that this module should call the runtime helpers directly and not rely on the extension style. The helpers that probably fit are Strings.LeftSubstring, Dates.Add and Numbers.div.

I am keeping the arguments and the guards exactly as they are. The SLength() > 250 check stays, so a name of exactly 250 characters is left alone. The date is still built from v_DataBranzysty.Data_string in "YYYYMMDD" format and shifted with the same (0, 0, 3). The KursEUR != 0 check still decides whether v_WartoscEUR is touched at all, so a zero rate never reaches the division. I am not changing the odd "YYYMMDD" format used in the TerminOgloszenia check here. That is a separate question.

A test should check four things. A name longer than 250 characters comes out at exactly its first 250 characters, and one of 250 or fewer is left as it is. The offer deadline equals the specialist's date shifted by Add(0, 0, 3). With a non-zero rate, the EUR value equals PLN divided by the rate. With a zero rate, the EUR value keeps its previous value. I still need to confirm that the static helpers accept these argument types and have no overloads that could pick a different rounding rule.